On Android, the social relation dialog sizes itself from the height and devicePixelRatio the web page reports. On phones whose system culture uses a comma as the decimal separator, such as German, a fractional ratio like "1.5" is misread, so the dialog gets the wrong height. The page's numbers should be read the same way whatever the device's culture.

When the page sends "loaded" or "resize", the dialog code computes the content height as int.Parse of the height times float.Parse of devicePixelRatio. It then passes that height to animations.Animate, with the width kept at dialogWidth. float.Parse uses the current culture. Under de-DE the dot is a group separator, so "1.5" probably parses as 15 instead of throwing, and the height is ten times too large. The page produces these strings from JavaScript numbers, which always use a dot. The right fix is to parse devicePixelRatio with CultureInfo.InvariantCulture, not to swap the culture around the call or replace dots by hand. Both the "loaded" and "resize" cases need the same change. The int.Parse of height takes no decimal, so I leave it alone.

The existing Android relation-dialog test sends a ratio of "1", which reads the same in any culture, so it cannot catch this. I'll switch the test's current culture to de-DE and restore it in the finally block alongside Application.platform. I'll send a ratio of "1.5" and assert that the last UpdateDisplay call carries 300, which is 200 × 1.5, as its fourth argument (probably the height). The rest of the test, including the error count check, should still pass unchanged.